When a voice or audio message in a chat is playing, its row keeps showing the play glyph instead of a pause glyph. After the message reaches its end, the row should show play again. This lets users see which message is playing and whether it has stopped.

Right now, when the chat page builds a common row in GetChatMessage, the "is playing" argument is always false. The progress callback passed to AudioPanel's PlayOrPause also does nothing. So a row never shows that it is playing, and nothing puts it back when playback finishes. My fix is to set the flag from isPlayingAudioMessage, true only when it is on and its id matches raw.Id. In the progress callback, when the AudioPlayer instance reports Stopped, I publish ForceAudioMessageTapped(false, messageId) on the chat page command stream so the row goes back to play. I would rather drive the glyph from the player's own stopped state than guess it from the panel closing. The message reducer that handles that command still needs a check.

In the app test I wait for the pauseCircuit glyph after playback starts. At the end, the player must be stopped, the "< Close >" panel must be gone, and the pause glyph must have disappeared. I also expect position to advance and duration to match the file while it plays.